The pie chart's "其它" slice is wrong. It shows the full total from row 0, so the chart counts the top nine entries twice and the "其它" slice is too large. "其它" should show only what is left of the total once the listed entries are taken away, so the slices add up to the real total.

Right now, when row 0's PV is not the string "0", allCount is read from it, and the tenth slot, reached when i>=9, emits a "其它" set. The old comment says that slot carries the row 0 total rather than a remainder. The showSEcount variable is the value written into that slot. As far as I can tell, nothing subtracts the listed rows from it, so the remainder is never computed. The fix is to subtract each row's PV from showSEcount right after its set element is appended, inside the loop. By the time i>=9 fires, the nine listed values have been taken off. I also need to update both comments to match. The sibling chart file has the same flaw with myNine, so it needs the same one-line subtraction.

For edge cases: when row 0's PV is "0", the remainder starts at 0 and could go negative once rows are subtracted. This is worth checking. A test should feed a total plus ten or more rows and assert that "其它" equals the total minus the first nine values. Another test should have fewer than ten rows and assert that no "其它" slice appears.